In the enemy patrol logic, the local variable named `timeScale` actually holds `Time.deltaTime` multiplied by the game's time scale, not a time scale. That misleads anyone reading or tuning the patrol speed and invites bugs where it gets treated as a pure multiplier. Please rename it so the name says what it holds. Patrol behaviour should not change.

In `Update`, the enemy computes `Time.deltaTime * GameManager.instance.TimeScale` into a local called `timeScale`. It then uses it as the step size, times `moveSpeed`, in the two `Vector2.MoveTowards` calls, one for patrol point 0 and one for point 1. The value is a per-frame scaled delta, but the name matches `GameManager.instance.TimeScale`. A reader could think it is that multiplier alone and multiply by `Time.deltaTime` a second time, or use it somewhere a plain scale factor is expected. The comment above it already describes the real meaning: a TimeScale of zero stops the patrol.

I'll rename the local to `scaledDeltaTime`, which is Unity's usual wording for this quantity, and update both `MoveTowards` calls. Moving the multiplication inline or adding a field would be more churn for no gain. The variable is local to `Update`, so nothing outside the method changes. The arithmetic is identical, so any existing patrol test should pass untouched. A useful check is that the enemy does not move when TimeScale is zero.